On the owner setup screen, an owner's last day and second cell phone do not survive a save. Clearing the last day and saving again should store no end date at all. Looking up an owner or truck number that contains an apostrophe, such as O'BRIEN, should work without breaking. Owner records need to keep this data reliably so staff can trust what they see on reload.

The owner save path in the setup form probably does not write the second cell phone or the last-day field to tblOwners. Clearing the last-day mask probably does not become a database null either: it is likely written as an empty or placeholder value, or left alone. The number lookups that run when txtTruckNumber and txtOwnerNumber lose focus probably build their SQL by joining strings, so a number like O'BRIEN breaks the statement. I plan to switch those lookups to parameters, as TestDb.Exec already does with @mc, and not to escape quotes by hand. I still need to check every Leave handler and the owner save for the same pattern.

A test should walk the real UI flow. Enter O'BRIEN for a truck and then for an owner, and neither lookup may throw. Create new owner O2 with cbxOwnerNewOwner checked, fill txtOwnerCellPhone2 as 2145550199 plus start and last dates, and save. Check that sEndDate and sPhone2 come back as 2026-11-30 and 214-555-0199, which pins the stored date and phone formats. Then reload O2, blank mtxtOwnerLast, save again, and assert sEndDate is DBNull. That covers the edge case where an empty mask must store nothing, not a default date.